In the script editor's Timers window, clicking a timer's line and then pressing Start or Stop does not reliably act on the timer that was clicked once the window's periodic refresh has run. The buttons should start and stop exactly the clicked timer, its line should keep updating while it runs, and the Timers window and main window should stay open throughout. The Variables window refreshes in the same way and should behave consistently.

The Timers window refresh remembers the first visible character in `start_char`, sets `rtTimers.SelectionStart` to the end of the text, then sets it back to `start_char` so that character scrolls back into view. Assigning `SelectionStart` probably keeps whatever selection length is current. So when a click has left a selection on a timer line, that length rides along through the jump to the end and back, and the selection no longer matches the click. The Start/Stop handlers probably work out the timer from the caret or selection, so they can end up on the wrong line or none. `rtVars` in the Variables window uses the same two-step trick and needs the same fix. I'll keep the scroll trick and make only the jump to the end a `Select(Text.Length, 0)`, which collapses the selection. Switching to `ScrollToCaret` or a Win32 scroll message would change the scrolling itself, which I don't need to touch.

The test should open `FrmScriptEditor`, open the timers through `MnuScriptTimers`, focus `rtTimers`, and click on the line of Timer 03. RichTextBox has no `PerformClick`, so I'll call the protected `OnMouseDown`, `OnMouseClick` and `OnMouseUp` on `Control` through reflection. Then it presses `tbStart` and pumps messages for about half a second so refreshes run. It should check that `MyTimerIsRunning(3)` is true and that line 2 is no longer "Timer 03 =     0.000". After `tbStop`, timer 3 should be stopped, and both `w` and the main form should still be visible.